The main window does not build: its start-up code uses several fields that are declared nowhere. The camera settings object is also never created, so reading camera settings at start-up would fail. The window should build and start cleanly.

The start-up pieces of MainWindow use a set of fields with unclear names. B3nBhUv3gf, EYaB3exIB0, Vgj4NPWqPE and f2P4puIrF1 are assigned in the constructor. WrlB8MkoTE controls the ping before ConnectServer, the names lbZBt1Bl7R and u8VBExEE3T hold the selected ribbon page and the open screen, and there is a start-up flag and an unavailable-server message. None of them has a declaration, so the class cannot compile. Separately, cameraSettings is declared but never assigned. InitCameraSettings writes cameraSettings.gCurrentOffset, which would throw a NullReferenceException on the first run.

I'll declare the missing fields once, together in a start-up region, keeping the names the callers already use. Renaming them to readable names would mean touching every use across the partial class. I'll note each field's role where it is clear. The timers use System.Timers.Timer to match the existing ones. The start-up flag and the message are static because they are used that way; the rest are instance fields. I'll create cameraSettings in its initializer, so it exists before any constructor code runs. Each field's type still needs checking against its uses. A test should pin down that the build succeeds and that after start-up cameraSettings.gCurrentOffset equals the local UTC offset.